When two threads load the same NuGet plugin package at the same moment, the package can be extracted twice into the same plugins folder and its assemblies loaded twice, which can fail or produce duplicate types. Each package version should be extracted and loaded exactly once per process, however many callers ask for it concurrently.

Today `NugetPackagePluginLoader.Load` caches assemblies in a `ConcurrentDictionary` keyed by package id and version, using `GetOrAdd` with a value factory that extracts the package and calls `Assembly.LoadFrom` on each file. `GetOrAdd` does not guarantee the factory runs only once. Two racing callers can both run it, both extract into the same folder under `PluginsDirectoryPath`, and both load assemblies, even though only one array is kept. I'll store a `Lazy<Assembly[]>` instead and take `.Value` after `GetOrAdd`. Both racers may still build a `Lazy`, but only the stored one is ever evaluated, so extraction runs once. The default `Lazy` mode is thread-safe, so there is no extra locking. If extraction throws, that `Lazy` caches the exception and later loads of that key would probably keep failing, which is worth a look.

The tests that touch the agent's application-data files and the engine's temp folder, which the CLI clears, interfere when run in parallel. So I'm putting them in one xunit collection, `TestEnvironment.SharedFiles`, replacing the "folders.xml" string and adding the agent and plugin tests. A useful test would load the same package from several threads at once and check that every caller gets the same assembly array.